The ItemRarity members are being renamed to upper-case constant style (COMMON, UNCOMMON, RARE, ULTRA_RARE, LEGENDARY, PRECURSOR, ULTIMATE). Every client caller, including the auction house rarity filter, must switch to the new names so the project builds again and behaves exactly as before.

Today the auction house filter view sets _selectedRarity from each rarity button handler, from OnUncommonSelected through OnUltimateSelected, using the mixed-case names ItemRarity.Uncommon, Rare, UltraRare, Legendary, Precursor and Ultimate. Once the enum adopts the upper-case spelling, those references stop compiling. I am renaming references only, not adding aliases or an [Obsolete] shim in the enum. Keeping two spellings would leave the convention half-applied. There are few enough call sites that updating them all directly is cleaner.

Member order must not change. EquipmentItemActionBar shows the upgrade button by casting to int and comparing against ItemRarity.COMMON. GeneralItemCard uses > and == against COMMON for the upgrade and auction buttons. Those checks stay correct only if the declaration order is kept. Other call sites have already been updated, such as the EquipmentItemActionBar and GeneralItemCard comparisons and the test helper that builds a COMMON engine item, and I still need to search for any others. Any serialized or string-keyed use of the names, for example enum parsing or persisted ToString values, still needs checking. A test should confirm that items built with ItemRarity.COMMON resolve as before, and that each filter handler selects the intended rarity.